The MCP list-types tool is still written against the old segment contracts. It expects a catalog entry carrying a Catalog with Caption, Sharing, Size, Comment, PaintColor and Count; rows of SegmentTypeRow; paging through SegmentQuery.FilterPaginate; and units exposing System and From. The segment code now lives in the Lormetra.Segments core, domain and agent-API namespaces under different names, so this tool no longer matches what it depends on. Port it to the current model while keeping the tool's output unchanged: the same fields, the same meaning, filtering applied before paging, and lengths in display units.

Today the tool reads the catalog through `_services.ReadCatalog(document)`. For each entry it takes `entry.Catalog` and flattens it into a `SegmentTypeRow` holding the id, mark, caption, sharing mode, the three size dimensions, a comment, schedule group, RAL code, paint color, a has-image flag and the count. It then filters by text and schedule group and pages with `SegmentQuery.FilterPaginate`, and finally maps each row into DTO fields, converting lengths with `units.From` and reporting `units.System`. All of this leans on the `Contracts` namespace and the old type shapes, and those are being replaced by the `Lormetra.Segments.*` namespaces.

The sibling tools show what the new shapes look like. Entries expose `Definition` and `InstanceCount`. The definition is a `SegmentDefinition` with `Dimensions`, `RalCode`, `ImagePath` and the other properties. Units expose `UnitCode` and `FeetToDisplay`, and paging moves to `SegmentListQuery`, which has a separate method per list kind (`FilterSegments` is already used for segments). So I map the old fields onto the new names. Caption becomes `Description`. Sharing becomes `LengthInheritanceMode`. Comment becomes `UnfoldedWidth`. PaintColor becomes `ConstructionColor`. The has-image flag now tests `ImagePath` where it used to test `Description`. Rows become `SegmentTypeCatalogItem`, and their fields are renamed to match (`LengthInheritanceMode`, `UnfoldedWidth`, `InstanceCount`). I considered keeping a local row type, but using the shared catalog-item type keeps the filter and the row in step.

The meaning has to survive the rename. The old code set `HasImage` from a non-blank `Description`, and the new code uses `ImagePath`, which is the property the face-corner writer now uses for the image path reference. `LengthMode` is still emitted through `ToString()` on the enum, so its string values depend on the new enum's member names. I should check that they match the old `Sharing` names, or clients would see different strings. Feet-to-display conversion is applied only to length, width and thickness. The unfolded width stays a formula string, and `SegmentCount` now comes from `InstanceCount`. The `using` directives change as well: the six `Lormetra.Segments.*` namespaces come in and `Contracts` goes away.

A test should pin down a few things. The text and schedule-group filters still run before paging, so `TotalCount` reflects every match and not just the page, and the schedule-group match stays exact. Lengths come out in the document's display units, and `Units` carries the unit code. `HasImage` is true exactly when an image path is set. `SegmentCount` equals the entry's instance count. The other tools ported the same way (list segments, totals) deserve matching checks.